When a player is above level 9, watching the rewarded video to revive after losing all health fails to restart the car that is actually in play. The revive should always restart the car the player is driving, whatever the level.

In UIManager, the OnRewardedVideoCompleted callback finds the car with GameObject.Find("car" + CurrentSelectedLevel) and calls restartLevel on its CarHit. The old comment already admits the flaw: above level 9, GamePlayController picks a random car, so the car in play has a different name from "car{level}". On level 12, for example, the lookup either finds nothing and throws on GetComponent, or it finds the wrong object. Either way the revive breaks.

Rather than rebuilding the name or searching by tag, I'll take the car from the camera. GamePlayController.SharedInstance.rccCamera carries an RCCCarCamera whose playerCar is the car that was placed for the level. That follows whatever choice GamePlayController made, random or not. A test should start level 12 and check that playerCar is one of car2 through car9 and sits at the level's first child position. It should then crash until the game-over menu appears, press resume, and assert the game is back in Game_Play with health restored.